For BCD-typed data items, exporting the current value with ExportAsRAW and then reloading it with LoadFromRAW and TryLoadValueAndWriteToBuf does not give back the original device bytes. That raw round trip should reproduce the BCD bytes exactly, just as it does for other value types.

LoadFromRAW copies the given bytes into a Convert8BytesBlock and returns it. The doc comment promises that TryLoadValueAndWriteToBuf then writes the block back unchanged. That promise assumes the raw bytes are already in device form. For Bcd8 and Bcd16, though, ExportAsRAW stores the value decoded, as plain binary. Handing that block straight back puts binary bytes where BCD digits belong, so the round trip corrupts the value.

I'd rather not change what ExportAsRAW produces, since other code may depend on the decoded form. So LoadFromRAW should encode again. For Bcd8 I run Byte0 through BCDConverter.ByteToBCD8, and for Bcd16 I run Word0 through UInt16ToBCD16. Other value types keep the bytes as they are, and a size other than DataSize still returns null. The doc comment needs to explain the asymmetry. Out-of-range values clamp through the converters, as the existing 0x99 and 0x9999 checks show. The test should export, reload and write back, then assert that the buffer holds 0x12, 0x34 again.